The ID generator encodes two different ideas with the same bare literal 1: the first ID a brand-new counter hands out, and the step by which each ID advances. The empty-table branch uses it for both, so a reader cannot tell which meaning a given 1 carries or find every place that shares it. The public wrapper that builds the generator parameters also keeps a temporary variable that adds nothing. The code should state these two meanings by name and read more directly, while every generated ID stays exactly as it is today.

Right now the generator hardcodes 1 in five spots. In the max-based mechanism, GetMaxID's result plus 1 becomes the new ID. In the table-based mechanism, when the counter query finds no rows, intNewID is set to 1 and the counter row is inserted holding intNewID + 1. When exactly one row exists, the update writes intNewID + 1. The later branch that derives the next ID from a maximum sets intNextID to intMax + 1. One of these means "where a fresh counter starts" and the rest mean "how far each call advances", yet they look identical.

I'll introduce FIRST_DEFAULT_ID for the starting value and NEXT_ID_INCREMENT for the step, and use the right one at each site. I'm not folding everything into a single constant, because the empty-table branch uses both ideas next to each other. Collapsing them would blur exactly the distinction I'm trying to make visible. Both constants must stay at 1. The comment in that branch says the next call returns 2, and that only holds if the first ID is 1 and the stored value is first plus one. I'm leaving the row-count checks and the SQL building alone. In the wrapper I'll drop intNewID and return the result of IDGenerator.GetNextID directly; its value is unchanged.

A test should confirm that behaviour is unchanged. Against an empty counter table, the first call should return 1 and the following call 2. An existing single counter row should advance by one per call. The max-based mechanism should return the current maximum plus one. The intMax branch should also return the maximum plus one. It's probably worth a quick look for other callers or files that repeat the same literal for ID arithmetic, because they could reuse these names. I'd treat that as a separate follow-up rather than part of this change.